The test for making a revision copy ("修改1") of a drawing no longer matches how the plugin stores that copy. It looks for the copied file under the Mono project folder in 设计工作区\建筑, but the copy's bytes now go to the server through the background upload queue. The test should check that the copy actually reaches server storage under its AffixID with the right content. It should also leave no queued entries behind for later tests.

Right now the test checks the copy's catalog row (FromFileID, DrawType, DrawRemark) and then reads the dwg text from the local project directory, `[P2026-001]示例项目\设计工作区\建筑\M-<tag>-修改1.dwg`. Since the copy is now handed to the upload queue, that local path is no longer the place to prove the content. I want to start the queue, wait for the file to show up at the server's `files\<AffixID>` location, and then assert it contains "M-" + tag. The queue is a form class in the plugin, `Forms.FrmUploadQueue`. I reach it through the existing `PlugIn` type lookup with a small `Queue` property and call its static `StartQueue` via reflection on the UI thread through `host.OnUi`. The check uses `HostFixture.WaitFor` rather than a fixed sleep, so a slow upload does not make the test flaky.

The queue is persistent state, so an entry left in it could be picked up again by another test or leave a stale set behind. In the finally block, after closing the form, I get the queued table with `GetFileSet()`, delete the rows whose groupname ends in 生成修改稿, accept the changes, and call `SaveFileSet()`. Filtering on that suffix removes every queued group ending in 生成修改稿, not just what this test queued, and leaves other groups alone. The cleanup also runs when the assertion fails.